In the order-management view model, the reverse-checkout confirmation and the refund confirmation both build their prompt from a local variable called `text`. That variable holds the name of the platform the Douyin order was redeemed through: 微信 by default, or 美团 or 快手 depending on the payment entries. The name `text` says nothing about what it holds, so readers have to trace the branches to understand the message. I want the variable to say what it means, with no change to behaviour or to the prompts users see.

Both handlers do the same thing when any product in `OrderDetail.prolist` has `douyinflag == 1`. They start with "微信" and switch to "美团" if `paylist` has a `PAY_MeiTuanTuanGou` payment. Failing that, they switch to "快手" on `PAY_KuaiShou`. The result goes into a `CMessageBox.Show` prompt with Yes/No buttons, and the handler returns unless the user picks Yes. The reverse-checkout prompt warns that data will be uploaded to Douyin. The refund prompt warns that the refund table will be synced. The local is named `text` in both, which hides that it is a platform name. The same cleanup is going on in sibling view models, where `strArray`, `num` and `flag` get descriptive names.

I'm renaming `text` to `platformName` in both blocks and leaving everything else as it is. The else-if order stays, so MeiTuan still wins over KuaiShou. The default and the exact message strings stay too, and so does the early return. The duplicated selection logic could go into a shared helper. I'm keeping this to a pure rename to match the scope of the other files and to keep the risk near zero. Extracting a helper is a separate decision.

The variable is local to each `if` block, so nothing outside the file should be affected, and there is nothing else to update. A test or a manual check should confirm three cases. An order with a MeiTuan group-buy payment still shows 美团. One with only KuaiShou shows 快手. One with neither shows 微信. Declining either prompt must still leave the order untouched.